The equipment planner window is broken. It does not build cleanly, the part grids (engine, power, computer, weapon and the rest) do not lay out as their tables, and double-clicking a row to equip a part does nothing. Saving and opening a profile through the File menu therefore cannot carry a real loadout. I want the window to build and open, with each grid showing its part table in the right column order. Double-clicking a row should equip that part and update the stats, and saving then reopening a profile should restore everything.

The partial class declares the form's designer fields as Friend WithEvents. It starts at DataGridTableStyle6 and DataGridTextBoxColumn45 and goes on from there. The first five table styles and columns 1 through 44 have no field at all. The setup code probably still creates and configures those objects by name, one style per part grid with its text-box columns. If so, the class cannot compile, or the styles never get attached. Either way the grids either show nothing or fall back to default columns. I still need to check InitializeComponent to confirm which styles it builds and where it assigns them.

The fix in this file is to declare DataGridTableStyle1 through 5 and DataGridTextBoxColumn1 through 44 as Friend WithEvents. They go in the same block, just ahead of DataGridTableStyle6. I could instead make them locals inside InitializeComponent, since nothing seems to handle their events. But every other designer object on this form except the components container is a WithEvents field, and the summary comment on this block relies on that: handlers bind through Handles clauses, and renaming a field breaks them. Keeping all the styles and columns as fields keeps the numbering continuous. It also lets any code that reaches for a style or column by name keep working.

The declarations alone do not make the window usable, so several things change with them. The other half of the class needs its components container, the TabPower, TabComp and TabWeapon pages, and Labels 23 to 25. The setup code probably refers to all of these as well. The DoubleClick handlers on the grids, such as DataGridEngine_DoubleClick and DataGridPower_DoubleClick, exist but carry no Handles clause. As a result double-clicking a grid never reaches them, so each one gets Handles on its grid's DoubleClick. The grids also need a DataSet whose table names match the mapping names of the styles. Its column order must follow the style's column order, because the handlers read cells by index. For example, DataGridEngine.Item(row, 0) is the name and column 1 is the tech level. A mismatch there would silently put the wrong value into a label.

There are a few edge cases. A style whose mapping name matches no table is simply ignored by the grid, which would look like the current bug and give no error. The handlers read CurrentCell.RowNumber, so a test has to set the current cell before raising DoubleClick. Every column holds the CSV text as a string and the handlers convert it, so the numeric columns must not be typed in a way that changes their formatting.

Tests should drive the real form. One opens it with Show so Load runs, then selects a grid's tab and sets the current row. It then raises OnDoubleClick through reflection, which is what a double-click on a row header does. On that basis I want three tests. The first saves after setting level and rank and equipping an engine and a weapon. It should pin the exact sixteen-field line, with Empty in the unused slots. The second opens a profile and checks several things: the character values, the class label, several part names, a blank MaxComp when the computer slot is Empty, and the derived health, armor, EN, cooldown, view, weight and EN use. The third clicks Exit and checks that the form is disposed.

These tests fail today if the grids never bind or the handlers never fire. That makes them a direct check that the missing declarations and the Handles clauses are both in place.